When a client leaves out IssuerId, ApprovalStatusId or ApprovalDisciplineId in the JSON body for updating or creating a person approval, the request is accepted and the id quietly becomes 0. Omitted required ids should be rejected as a bad request rather than saved as 0.

PersonApprovalUpdateDto marks IssuerId, ApprovalStatusId and ApprovalDisciplineId with [Required], but they are non-nullable ints. When System.Text.Json deserializes a body that lacks one of them, the property just keeps its default of 0. Model validation then runs [Required] on a value that can never be null, so the check always passes. A missing id ends up as 0 and probably surfaces later as a confusing lookup or foreign-key failure. Making the properties int? would also work, but every consumer would then need null handling or a .Value. Instead I'll add [JsonRequired] next to [Required], which makes the deserializer itself refuse a payload where the property is absent. That needs a using for System.Text.Json.Serialization.

The same gap exists in PersonApprovalCreateDto for ApprovalStatusId and ApprovalDisciplineId, so those get the attribute too. An explicit 0 is still accepted, since that is a range or existence concern and not this one. Tests should post update and create bodies that each omit one of these ids and expect a 400. A complete body should still go through.